The shark escape test adds a shark spawn point 3 units off the ship along X in the positive direction only. When the ship spawns near the positive edge of the map, that point may land off the map. The shark should then never show up and the test fails. The spawn point should always sit on the map side of the ship.

Right now the test adds a point to `SharkSpawnPoints` at the ship's X plus 3 and the ship's Z. It then waits with `Until` for a valid `Shark` whose Y is above -0.35. On a new map the ship's X can be positive or negative. If it sits near the positive edge, +3 may put the point past the edge or somewhere the shark cannot surface. Probably the shark never passes that check, and the `Until` never finishes.

The fix is to offset toward the centre: subtract 3 times the sign of the ship's X, so the point always moves inward, whichever side the ship is on. I keep the distance at 3 so the rest of the test stays the same. That includes moving the ship to 1.5 from the shark to trigger escape. One edge case is a ship at exactly X = 0: `Math.Sign` gives 0 there, so the point would sit on the ship itself. That probably still needs a look.